The code that reads the bonus-world JSON in ScrollController and SpContentRootCtrl is hard to follow. Its variable names don't say what they hold. The entry count is called litCount, each world entry is regelList, and the found-flag PlayerPrefs key is key3. One loop also reads name and icon values it never uses. There are redundant casts on Instantiate results and on AsFloat values. I want the code renamed and tidied so it reads clearly, with no change to behaviour. The saved keys, found/jump flags and the order of pop-ups must stay exactly as they are.

ScrollController parses the world list with JSON.Parse in two places. One is where it looks up a node by worldIndex. The other is the "new flag" pass that marks bonus worlds as found once startLand is at or below unlockMax. SpContentRootCtrl walks the same list to build its SP nodes. In all of them the count of entries is litCount, and in the flag loop and in SpContentRootCtrl each entry is regelList. Neither name tells a reader that these are worlds. The PlayerPrefs key built from foundCatStageKey, "_", newKey and catModel is called key3, which hides that it records whether a world has been found. I'll rename these to worldCount, worldNode and foundKey. The names alone then explain the loops, and both files use the same words for the same things.

In ScrollController's flag loop, catName and icon are read from the node and never used, so I'll drop them. Reading a JSON field has no side effect that matters here, so removing them changes nothing. SpContentRootCtrl does use name and icon, so it keeps them under the new node name.

Instantiate(nodePrefab) returns the same type it is given. If nodePrefab is declared as a RectTransform, the (RectTransform) cast adds nothing. That is probably true, and the compiler will confirm it. The (float) casts in front of AsFloat are also redundant, because AsFloat already returns a float.

The value of each key must not move. foundKey is built from exactly the same parts in the same order as key3. jumpKey is still catModel plus "jump". The calls to foundCatStageKey and stageUnlockKeyF are untouched. If any of these strings changed, existing players would lose their found or jumped state, or see pop-ups again. Control flow stays the same too. Index 0 is still marked found silently. needPop still counts up and nodeJson still takes the first new world. In SpContentRootCtrl, jumped entries still continue and the first one not yet reached still breaks. The loop bounds stay strict less-than against the count. The unlock checks keep their exact forms: sland < unlockMax in the fix-up block and startLand <= unlockMax in the flag loop. I'll leave those comparisons exactly as they are, even though they differ.

This is a rename, so the checks are simple. The project should compile with no leftover references to litCount, regelList or key3 in either file. A test should seed PlayerPrefs and a sample world JSON, then run the flag pass. It should pin down which found keys get set to 1 and what value foundCatStageKey ends with. It should also check that needPop and nodeJson pick out the same world as before, and that the SP list builds the same nodes in the same order with the same background colours.